When a costume with an appeal skill is shown in the mission scene, its name label reads only "Lv:" after the skill name, with no level number. Players can't see what level the costume's appeal skill is at. The label should show the actual skill level.

In the appeal branch of the costume display, the appeal object is switched on and the two power-mist objects are switched off. Then appealNameLabel_ is set to costume_skil.Blow_name followed by the literal "Lv:" and nothing else. The comment above it admits that no number follows. The effect and condition labels are built from blow_skill and localized captions and look complete. So the gap is only the missing level value in the name label.

The level belongs to the player's own costume, not the master data. PlayerCostumeInfo_.CostumeInfo.BlowSkillLevel seems the right source, so I'll append it directly after "Lv:" and update the comment to match. I'm relying on PlayerCostumeInfo_ and its CostumeInfo being non-null whenever this branch runs. That probably holds, but it still needs a look. A check should confirm the label renders as name, "Lv:", and the level number, and that the other costume type branches are unaffected.